The counting endpoints for parameters, parameter values and parameter groups (GetTcsParametroCounting, GetTcsParametroValorCounting, GetTcsParametroGrupoCounting) run without the query authorization checks that apply to reading those entities. A user who may not query a set can still learn how many records match a search. Counting should be governed by the same query permissions as reading the data.

Today each of the three counting methods carries only [Invoke(HasSideEffects = true)]. It deserializes the search criteria into a List<EntitySearch>, or uses an empty list when the string is empty, and returns a count. Nothing in front of it checks whether the caller may query the entity, so the count bypasses whatever restrictions the matching query operations enforce. The fix is to give each method the same query authorization that its entity's reads use. In this codebase those appear to be a pair of attributes per entity, a custom one and an "Auto" one, such as TcsParametroQueryCustomAuthorization and TcsParametroQueryCustomAuthorizationAuto. Reusing the existing attributes keeps counting consistent with querying. An inline permission check inside each method body would duplicate that logic and could drift from it. I still need to confirm that these attribute classes exist for Parametro, ParametroValor and ParametroGrupo, and that they work on invoke operations as well as queries, since other files may need matching definitions.

The deserialization and counting bodies stay as they are; only the authorization in front of them changes. There are probably other counting methods with the same gap that should get the same treatment. A test should show that a caller without query rights is refused by each of the three counting methods, including when the search string is empty. It should also show that an authorized caller gets the same count as before.